When an upload to the receiver stalls and times out, the partial temp file stays in the receive folder, and every later attempt to send that same file name is refused as "already exists" until someone deletes it by hand. Also, command-line arguments that don't fit (a bad mode, a missing path, an unparsable server) make the prompts loop on the same bad value forever instead of asking the user.

On the receiver, a read gap over the one-second ReadTimeout throws an IOException, and the finally block only disposes fs and closes the stream, so the name.bfr_temp file is left behind. The existing-file check looks at both the final name and the temp name, so a cut-off transfer blocks that name from then on. I want finally to delete the temp file whenever fs is still open. After a good transfer, fs is closed before File.Move, so I set fs to null there. That way the delete only runs on the failure paths, and a rename that fails does not throw away a finished file. The temp-name check stays, but its comment now covers only a transfer that is still running. The receiver test should see the temp file go away (eventually, since the cleanup runs on the handler's side) and then get "send" back when it asks for slow.txt again.

On the sender and mode prompts, each loop reads args[n] on every pass, so an argument that doesn't fit is reused forever. Starting the variables as null and reading the argument only while the value is still null means only the first pass uses it, and after that the user types. A test that feeds "x", a path that doesn't exist and "noport" should fall through to the typed answers on stdin.